Calculated statistics in the time-attendance report come out wrong when one statistic's formula depends on another calculated statistic. Formulas read their inputs from the list, but results only land in the dictionary, so later formulas and the sorted returned list still see raw values. The NOT0CONST rule also misjudges zero. Calculated values should flow through to later formulas and to the output.

Right now the loop walks statSumsList and stores each CalculateStatFormula result only in statSumsDict[statSum.Name]. The formulas receive statSumsList by ref and read their inputs from it, and that same list is what gets sorted and returned. So a formula that references an earlier calculated statistic sees the original object, and the report shows pre-formula values. I want the result written back into statSumsList at the position of the original object. Since I'm replacing elements while iterating, I'll iterate over a copy (new List<UserStatisticSum>(statSumsList)) to avoid the enumerator-modified exception. I locate the slot with FindIndex using ReferenceEquals instead of matching on Name, so only the exact object being processed is replaced, even if names repeat. I rebuild the explanatory comment to match. CalculateStatFormula takes the list by ref, so I should probably check whether it can reassign it, because FindIndex would return -1 if the object is missing.

Separately, the NOT0CONST branch checks tmpStatSum and tmpStatCount, which are working accumulators mid-formula, not the statistic's own value. The rule means "apply the constant only if this statistic is nonzero", so it should test statSum.StatSum and statSum.StatCount. A test should chain two formulas and check the second uses the first's calculated value, that the returned list holds calculated objects, and that NOT0CONST leaves a zero statistic unchanged.